Random playback never picks some of the music library. In random playlist mode, and when choosing a random album, the second-to-last artist can never come up. Within an album, the last song is never chosen at random. The elapsed-time readout also stays stale while the playhead slider moves. Random choices should reach every intended entry, and the time display should stay in step with playback.

Unity's integer `Random.Range` treats its upper bound as exclusive. The current calls are off by one. `Random.Range(0, m_MusicLibrary.Artists.Count - 2)` can never return `Count - 2` or `Count - 1`. In the random-track loader, `Random.Range(0, m_CurrentAlbum.Songs.Count - 1)` can never return the final song index. I'm raising the artist bound to `Count - 1` at both call sites: the random-playlist branch and case 2 of the switch. That makes the second-to-last artist reachable. The last artist entry stays outside the range, and I still need to check whether that exclusion is meant. The song bound becomes `Songs.Count`, which covers every song. One edge case: an album with no songs makes `Range(0, 0)` return 0, and `LoadSong(0)` would then fail. That needs a look separately.

`MovePlayHead` only writes `m_AudioSource.time` into `m_CurrentTimeSlider`. The text showing the current time never refreshes. Calling the existing `SetCurrentTimeUI` there keeps the label tied to the same update as the slider, so no new timer is needed. Tests should check that, over many draws, the random song index reaches `Songs.Count - 1` and the artist index reaches `Count - 2`. They should also check that the time label changes as playback advances.